A freshly constructed ODBC connection object, given only its DSN, should work on its first query. Today a scalar query on a connection that has never been opened fails with a null reference instead of connecting, and a DataSet or table select never even tries to open the connection. When the DSN cannot be reached, the failure is silent until something unrelated breaks. Reconnecting also leaves a transaction from the old connection attached to new commands. Every query path should connect on demand, report clearly when it cannot, and release its command objects afterwards.

Right now CheckConnection reads _conn.State directly and calls Connect only when the state is Closed. If the object was built from a DSN but never connected, _conn is still null, so the first Execute or SelectScalar dies with a null reference instead of opening the connection. CheckConnection also ignores whatever Connect returns. When the DSN cannot be reached, it carries on, and the query fails later with an error that says nothing about the real cause.

Select2DataSet is worse, because it never calls CheckConnection at all. It builds the command against conn.Connection as it stands. On a new object that is null, and on a closed one the fill depends on the adapter's own behaviour. Select2Table probably goes through Select2DataSet, so it shares the problem.

I'll make CheckConnection treat a null _conn the same as a closed one. If Connect reports failure, it will throw an InvalidOperationException naming _dsnName. Throwing seems better than returning a bool, because every caller runs a command on the very next line and none of them check a result. One clear exception at the point of failure is more useful than a null reference a moment later. Select2DataSet will call CheckConnection like the other entry points do.

While I'm in Connect, I want to clear _trans alongside _conn when the old connection is torn down. Otherwise ActiveTransaction can still hand back a transaction that belongs to a closed, discarded connection. Every command is built with conn.ActiveTransaction, so a stale one would be paired with the new connection and break the next statement. Callers will probably need to begin a fresh transaction after a reconnect anyway, but that needs a look at how transactions are started elsewhere in the class.

The commands in Execute, SelectScalar and Select2DataSet are never disposed today, and neither is the data adapter. I'll wrap each of them in using blocks. Returning from inside the using is fine for ExecuteNonQuery and ExecuteScalar, because their results are plain values. For Select2DataSet, the filled DataSet is independent of the adapter once Fill completes, so disposing the adapter and command afterwards is safe. The parameters are still added straight to the command's collection. Whether that causes trouble when a caller reuses parameters across calls still needs a look on the ODBC side; it is not part of this fix.

For tests, I want a COdbcConnection constructed from a DSN with no explicit connect. Its first SelectScalar of a count should return the known row count. A separate brand-new instance passed to Select2Table should return the same number of rows, which proves the DataSet path connects on demand too. A test with an unreachable DSN should see the InvalidOperationException rather than a null reference. If it is practical, I'd also like a test that reconnects while a transaction was open and then runs a plain statement without error.